Several catch blocks in this rendering code name their caught exceptions with meaningless identifiers such as ssss and sss, which makes the error handling hard to read and scan. Give these exceptions a conventional, descriptive name without changing what gets logged or how errors are handled.

Right now three try/catch blocks around the scaling and rendering logic catch Exception under the names ssss, ssss again, and sss. Each one passes the message plus the stack trace to Utility.Utilities.Log and then continues. The names carry no meaning, and the inconsistent spelling between blocks makes it look as if something differs between them when nothing does. I'm renaming all three to ex, the usual C# convention, so the handlers read the same and intent is obvious.

This is purely cosmetic. The catch scopes are separate, so reusing ex in each one causes no conflict. The logged string stays Message concatenated with StackTrace, so log output does not change. I'm not widening or narrowing the caught type and not changing the logging call itself, because that would be a behavioural change outside this cleanup. Since runtime behaviour is identical, no new test is needed beyond confirming the project still builds.